When a student's grades move from one enrolment line to another, the module results of the vocational modules stay behind. The other grade data is copied, but the per-module status and the date of that status are not. We need a way to copy those module results onto the target enrolment line. It should update the target's existing module where there is one and create it where there isn't. Modules the target has that the origin lacks must stay untouched, and deleted origin modules must be ignored.

Today this service only has a save routine for module lines that batch-saves a collection with audit info built from user and IP. Nothing copies module results between two enrolment lines, so a transfer leaves the target line's vocational modules without the origin's statuses. I will load both sets of LinhaMatriculaModuloVocacional by Fk_LinhaMatricula. For each origin row that has no DeletedOn, I match on Fk_MatrizModuloVocacional against a non-deleted target row, or build a new one tied to the target line. Matching by the matrix module, not by row key, is what lets an existing target line be updated instead of duplicated. Only target rows for origin modules go into the save collection, so target modules with no origin counterpart are left as they are. Nothing is deleted.

The edge case is the status date. When the origin has no DataSituacao, the target's date must be cleared rather than keep a stale value, so I explicitly set DataSituacaoHasValue to False. The status itself is copied unconditionally. I use the plain BatchSave, not the variant with audit info, because this signature takes no user or IP. Whether callers need audit fields still needs a look. A test should pin down four things: an existing target module is updated in place, a missing one is created, a deleted origin row is skipped, and a null origin date clears the target's date.